The interop wrappers for the networked game classes (SurvivalDemonBehaviour, SurvivalAzazelBehaviour, AzazelFlickerController, NorlelioBehaviour, CrowBehaviour, SurvivalLobbyController, SlaughterhouseIntro and others) point their Bolt types at the ZaltaRia.Bolt namespace. The rest of the project uses Photon.Bolt. Every reference needs to match Photon.Bolt so the wrappers build and bind together.

In this file SurvivalDemonBehaviour imports ZaltaRia.Bolt and derives from global::ZaltaRia.Bolt.EntityEventListener<IEnemyState>, with IEnemyState resolved through that using directive. The other partial declarations of SurvivalDemonBehaviour name the base as Photon.Bolt.EntityEventListener<Photon.Bolt.IEnemyState>. The compiler rejects partial parts that give different base classes, so this file has to switch to Photon.Bolt in the same change. I only move the namespace: I replace the using directive and the fully qualified base. The unqualified IEnemyState then resolves to Photon.Bolt.IEnemyState, and the field-offset helpers stay as they are.

I considered a using alias that maps the old name to the new one. I rejected it because it would leave a false namespace name in the codebase.

The same rename also has to reach the SurvivalAzazelBehaviour partials, AzazelFlickerController, NorlelioBehaviour, CrowBehaviour, SurvivalLobbyController and SlaughterhouseIntro. It also covers BoltEntity in members such as SetLookAtEntity, HoldPlayer and GetHeldPlayer. Any leftover ZaltaRia reference probably still needs a search across the project.

A clean build is the main check. A useful test would confirm that GetHeldPlayer returns null for a zero pointer, and that it wraps a valid pointer as Photon.Bolt.BoltEntity.